The same message-pumping wait helper, which loops until a condition holds or a timeout passes, is copied into several test classes and a test module, each with its own default timeout. I want one shared copy that every test uses, so waits behave the same everywhere and a fix is made only once.

Today CoreTests has a private shared Pomper. It calls Application.DoEvents and sleeps 20 ms in a loop until Fin() returns true or Date.Now passes a deadline, 20 seconds by default. WebTests and the Fiches module have the same loop with a 30-second default. ConfigTests has it with no optional argument and a fixed 30 seconds. I will put one public Pomper in the Harness module with an optional Secondes that defaults to 30. Every caller can then reach it without qualification, and a module-level sub fits better than a base class that only some of the test classes could inherit. All the local copies have to go. Leaving the one in Fiches next to a public module member with the same signature would probably make calls ambiguous, and the private copies would shadow the shared one.

One edge case is CoreTests: callers that rely on the default now wait up to 30 seconds instead of 20. This only matters when the condition never becomes true, because the loop still exits as soon as Fin() is true. Callers that pass an explicit Secondes still need a look to confirm they compile against the new signature. The existing suites should build and pass unchanged. A quick check should confirm that a wait whose condition never becomes true still ends at its timeout.